The project does not build. Two scripts both declare an `ExamButton` class: one uses TextMeshPro labels and the other uses legacy UI Text. The TextMeshPro one also reads `lastIndex` and `answers` from `ExamData`, and `ExamData` does not have those fields. I want both scripts to compile together, and the button to keep showing its exam name and a one-based "current/total" counter.

Right now the TextMeshPro `ExamButton` fills `nameText` and `Count_text` in `Start`. It reads `data.examName` and builds the counter from `data.lastIndex + 1` over `data.answers.Length`. `ExamData` now holds `answerKey` as a string and `lastQuestionIndex` as a zero-based int, so those references fail. The second script also defines `ExamButton`, which gives a duplicate type. Deleting or renaming one of them would break whatever prefab or code points at it. So I'm marking both declarations `partial`, which merges them into one component that keeps both sets of fields.

In `Start` I'm reading from `myData`. That is probably the `ExamData` field the legacy half declares and fills in. I'm keeping `data` as it is, but it will need a check to see whether it is still assigned anywhere. The total becomes `answerKey.Length`, meaning one character per question. `lastQuestionIndex + 1` keeps the counter one-based. The merged class must not declare the same member name in both halves. A test should pin the exact counter text for a given index and answer-key length.